A persistence provider supplied by a plug-in through MEF is ignored. The file-based provider is always registered and used for loading board settings. A plug-in's provider should take effect when one is present, with the file provider as the fallback.

Right now the code registers an IPersistanceProvider in the Unity container using `PersistanceProvider ?? _container.Resolve<FilePersistanceProvider>()`. It does this before `_compositionContainer.Compose(batch)` runs. The comment just above Compose says the Import and ImportMany properties on this object are unset until then. So `PersistanceProvider` is always null at that point, the null-coalescing always picks FilePersistanceProvider, and LoadBoardSettings resolves that one even when a plug-in exports another provider.

The fix is to move the registration to just after Compose, so the imported value is already filled in when it is read. I keep the fallback as it is, so that having no plug-in still gives the file provider. The column builder export has to stay before Compose, as its own comment requires, so the registration cannot go higher up. Registration still happens before the WorkItemProviders loop, and probably before anything else resolves the provider, but that is worth checking. A test should check two things. First, with a mocked exported provider, the container resolves that instance. Second, with no export, it resolves FilePersistanceProvider.